Dialog button colours are written as raw hex strings such as "#999999" and "#36b5d0" in each popup, including the reboot/ascend confirmation. Because they are repeated across files, changing a colour scheme means hunting for literals, and buttons that play the same role can drift apart. Buttons with the same role should share one defined colour. Local names that say nothing, like `i`, should also be clearer.

In the ascend reset dialog, `UIToolTip.ShowDecision` gets "#999999" for the "no" button and "#36b5d0" for the "yes" button. The boost and recharge popups pass the same literals, plus "#9900cc" for premium and "#3fc21e" for ad buttons. These are really roles: dismiss, good/confirm, premium, ad. I'm putting them in shared named constants on `Constants` (COLOR_BTN_DISMISS, COLOR_BTN_GOOD, and so on). This file only needs the dismiss and good ones. The values must stay exactly the same, so the UI looks identical. I'm also renaming the `i` local to `realityMachine`. It holds the result of `ItemInfo.findItem("achievement_reality_machine")`, and the null and `purchased` checks stay the same.

The constants have to exist, with matching values, before any call site can compile. The other dialogs should switch over at the same time so no literal is left behind. Other files that still pass these hex strings need a look too. A test doesn't add much here. The check is that the constant values equal the old literals, and that the reboot dialog still wires `onConfirm` to `BtnDeleteSave`.